The scheduling code no longer compiles. The enum members it compares against have been renamed: the day and tick precision values and the hour time unit. The day and tick precision checks and the other references need to use the current names, so that scheduling builds and still branches the same way as before.

The two helpers `SchedulingPrecisonIsDayPrecision` and `SchedulingPrecisionIsTickPrecision` compare `SchedulingBaseProject.SchedulingPrecision` against `SchedulingPrecision.Day` and `SchedulingPrecision.Tick`. Other scheduling code compares against `SchedulingPrecision.Days`, and resource creation passes `TimeUnit.Hours`. So call sites spell the same precision differently, and the members they expect are not the ones the enums now have. The current names are `DayPrecision` and `TickPrecision`, plus `TimeUnit.Hour`. I point each comparison at those names. I don't add aliases or keep the old names, because that would leave two spellings for one value.

Both helpers keep their names, so their callers don't change. The finish-to-start and start-to-start branches must change in the same step. So must the `CreateActivityResource` call that uses `TimeUnit.Hours`. Other files that use the old members probably need the same edit, and a build will show where. The change is a rename only, so behaviour should not change. A test should pin down that a project set to day precision makes the day helper return true and the tick helper return false, and the reverse for tick precision.